The graph display code no longer builds against the current state of the shared graph types. It compares the stop-draw flag with an enum value that no longer matches the property's type. It calls line-style and font-table conversions as extension methods. It uses an unqualified `Cursor` that is now ambiguous. Some callers of the available-objects query probably pass fewer arguments than the method requires. The display should compile and behave as before: draw loops should still stop at once when drawing is halted or the display is disposed.

In the display's stop-draw check, `_mainGraph.StopDraw` is compared with `StopDrawType.None`. The axis drawing code is being moved to `StopDrawState.No` for the same property, so I'll compare with that here too. The meaning must not change: the check still reports stop when `_mainGraph` is null, because a disposed display clears that reference, and otherwise whenever the state is anything other than "no".

The dash style for the axis border lines comes from `AxisLineStyle.ToDashStyle()`. The annotation font table comes from `annotation.Font.GetVariableFontTable()`. Elsewhere, the axis and legend code call `GraphLineStyleConverter.ToDashStyle(...)` and `VariablesFontHelper.GetVariableFontTable(...)` as plain static calls, so I'll use that form here as well. I'm not recreating extension methods, because the other callers have settled on the static form.

The local `Cursor cursor` in the mouse-cursor logic no longer resolves cleanly. Probably another `Cursor` type is now reachable in this namespace, since neighbouring files fully qualify `Cursors`, `Cursor.Position` and `BorderStyle`. I'll write `System.Windows.Forms.Cursor` in full rather than add a using alias, which keeps this file consistent with the others.

`GetAvailableObjects` requires `includeTheseObjects`, but `excludeTheseObjects` already defaults to null. I'll give `includeTheseObjects` a null default too, so callers passing only the hidden-objects flag compile. I still need to check that the method body handles a null include list, not just a null exclude list. The other callers should be reviewed to confirm they expect that behaviour.

A test should confirm two things. First, the stop-draw check returns true both after dispose and when drawing is halted, and false otherwise. Second, `GetAvailableObjects` called with only the flag returns the same objects as a call with explicit null lists.